The quest confirmation screen's setup code is hard to read and maintain. Its locals have cryptic or clashing names: `Time` hides Unity's `Time` class inside that method, `Name` looks like a property, and names like `Sctime`, `Unzan`, `ctnm`, `cnh`/`cnm`/`cns`, `setnum`, `Tm` and `hspri` say nothing about what they hold. There are also casts that add nothing. The goal is clear, conventional names and no redundant casts, in step with the same cleanup in the other screens. The quest time, the return-seconds value, the completion date text and the party hero sprites must behave exactly as they do now.

The confirmation method reads one row from the Quest table for `QuestMenuBase.Quest`. It stores the name and an "h:m:s" duration string in locals called `Name` and `Time`. It splits that string on ':' into hours, minutes and seconds and converts them to total seconds. It divides that by the party's search power (`General.TotalSch/100`) plus 100, then multiplies by 100. The truncated result goes into the "Canvas/returnSec" text. The same value is split back into hours, minutes and seconds, turned into a `TimeSpan` and added to `DateTime.Now`. The result is formatted into `ReturnDate` and written to "Canvas/Time". The hero-display method loads the hero sprite sheet, puts frames 9, 10, 11, 10 into a looping `SpriteAnimation`, instantiates the prefab and parents it under "Canvas/PartyFrame/Heros".

Nothing here is functionally broken. The issue is readability, plus one real hazard. A local named `Time` shadows `UnityEngine.Time` for the whole method, so anyone who later adds a `Time.deltaTime` call there gets a confusing compile error. The rest of the names are abbreviations whose meaning is unclear from reading. I'll rename them by role: `questName`, `questTime`, `search`, `divisor`, `totalSeconds`, `remaining`, `timeText`, and `hours`/`minutes`/`seconds` for the three reused ints. I'll also use `sprites` for the loaded array.

I'm keeping this as a rename only, not a restructure. One option is to replace the manual split-and-divide with `TimeSpan.Parse` and `TimeSpan.FromSeconds`. That could change parsing rules or rounding, and the goal is identical output. So the arithmetic stays exactly as it is. The integer division in `General.TotalSch/100` still happens before the cast to double. The int truncation of `totalSeconds` still happens in the same place. The hours, minutes and seconds ints are still reused for both the parse and the decomposition. The label text and the `ReturnDate` format string are unchanged.

The casts are the other cleanup. `GameObject.Find(...).gameObject` already returns a `GameObject`, so the `(GameObject)` cast is noise. For `Instantiate(rect1)`, the generic overload returns the argument's own type. The result can be assigned to a `RectTransform` without a cast if `rect1` is declared as a `RectTransform`. I still need to confirm that declaration above this spot before dropping the cast. If it turns out to be a plain `Object`, the cast has to stay. The related screens are getting the same kind of treatment, such as `Instantiate(prefab)` in Party and the `Instantiate (move) as GameObject` line in Train, so this keeps things consistent.

There are scope traps to watch. `sp` is a `string[]` in the confirmation method and a `SpriteAnimation` in the hero method. These are separate scopes, and I'll leave both as they are rather than rename one and make them collide. The `foreach` over the quest rows still keeps the last row's values, and the outer declarations still start from `string.Empty`, so a missing quest row behaves as before. `int.Parse` on a malformed time string still throws as it did. Renaming locals doesn't affect the public `ReturnDate` or anything outside these methods.

A test should pin the observable outputs for a fixed quest time string and a fixed `TotalSch`. That means the "returnSec" text, the hours, minutes and seconds passed to the `TimeSpan` (and therefore the completion string relative to a fixed "now"), and the four clip frames plus `isLoop` on the instantiated hero. Comparing those before and after the rename, including a case where the search power truncates under the integer division, would show the behavior is unchanged.